Several GUI scene scripts, the help screen among them, mark their methods as overrides of members that the shared GUIObject base class probably does not declare. The project then fails to build and no scene runs. Each script should compile with its behaviour unchanged, and subclasses should still be able to override these methods.

In HelpSceneScript, Update, ApplyFontSize, OnGUI and AddPage are marked override, and the sibling scripts do the same. Most of those members are scene-specific, such as GetRectByPairId, SetTime and the AddPage that slices a page out of allText. So the GUIObject base class most likely has no virtual or abstract member with those signatures, and C# rejects an override with nothing to override. One fix is to add stub virtual members to GUIObject, but that would fill the base with methods only one scene uses. Removing the modifier would work too, but declaring them virtual keeps each script's own logic in place and leaves them open to subclassing. The new partial part of HelpSceneScript follows the same convention.

I still need to check whether GUIObject itself defines Update or OnGUI. If it does, virtual here would hide those members with a warning instead of overriding them. Unity calls Update and OnGUI by name, so marking them virtual does not change when they run. A check should confirm that the scenes compile, that the help pages still render and page correctly, and that AddPage still stores exactly the text from startId up to endId.